In the color corrections panel, hovering the Save button shows its label text again as the tooltip, not an explanation. The Reset and Load buttons show their own tooltips. Save should show its proper localized tooltip so users get the same help on all three buttons.

The button row in ColorCorrectionsUI builds Reset, Load and Save through IconButton.Init. Its last two arguments are the label and the tooltip, each a lookup in tableReference. Reset and Load pass their "_btn_label" key and then their "_btn_tooltip" key. Save passes "cc_ui_save_btn_label" twice. That is a copy-paste slip, and it is why the tooltip repeats the label. The fix is to pass "cc_ui_save_btn_tooltip" as the last argument, which matches the naming of the other two buttons. Nothing else in the call changes: the SaveCC handler, the null, the true flag and the size 24 all stay as they are.

I still need to check that the string table has an entry for "cc_ui_save_btn_tooltip" in every locale. A missing key would probably show a fallback or empty text, which could be worse than the duplicated label. A test should pin down that the Save button's tooltip resolves to the tooltip entry and differs from its label.